The combat code has a few readability problems. One method declares `ActiveScene` and assigns it on the next line for no reason. A boolean is named `playerIsOnFoot` even though it tests whether the scene is a battle-type scene. The mercy-kill prompt method is called `ActivateNemesis`. The names should say what the code does, and behavior must not change.

In the constructor-like block that sets `Agressor` and `Affected`, `ActiveScene` is declared on one line and given its value on the next. The value is one long condition: a current mission exists, the scene is a field or siege battle or its name contains "arena_", "bandit_", "hideout_", "village" or "house", the order menu is closed, the game is not paused, and `Agressor` is non-null. I'm folding the declaration and assignment into a single initialized declaration and leaving the condition exactly as it is.

In the same cleanup, the other combat file's `playerIsOnFoot` becomes `isBattleScene`, because that condition never checks mounting. `ActivateNemesis` becomes `ShowMercyKillPrompt` in both the view and its caller. I'm not merging the two scene checks into a shared helper, because they differ: one uses the "arena_" name test and the other checks `ArenaAgentStateDeciderLogic`. A test should only confirm that the build compiles and that the existing job tests still pass, since behavior stays the same.